The converter writes comma-separated, fixed-width lines, but every scaled number in them (the field 27 value, the signed quantity from field 5, and the price from field 6 in all three layouts) is formatted with the machine's current culture. On a system that uses a comma as the decimal separator, a price such as 1234.5 comes out as "1234,5000". That adds a column and breaks anything that reads the file. The output should be identical on every machine, always using a period as the decimal separator, whatever regional settings the user has.

Each record-building block formats numbers the same way. Field 27 is divided by 10,000 and written with a bare ToString(), then padded left to 11. The quantity from ss[5] is made negative when positive, written with "0.00" and padded right to 9. The price from ss[6] is divided by 10,000,000, 10,000 or 100 depending on the layout, written with "0.0000" or "0.00", and padded left to 11 or 12. None of these calls passes a format provider, so .NET uses Thread.CurrentCulture. The comment above the field 27 line even says that the current culture's decimal separator is used.

That is the cause. The lines are joined with "," as the field delimiter, so a culture with a comma decimal mark puts an extra delimiter inside a numeric field. Other cultures can also change the negative sign. The column widths stay the same, but the column contents are wrong. This needs fixing wherever a double or int is turned into text, not only in one layout.

I will pass a shared provider to every one of these ToString calls, and it must be the invariant culture. It has to be reachable in all three blocks, so I need to check that a `provider` of that kind is declared where these methods can see it, or declare one. I also considered setting the thread culture to invariant around the conversion. I am not doing that because it changes behaviour for unrelated code running on the same thread, and it is easy to forget to restore. Writing CultureInfo.InvariantCulture inline at each call would work, but a single named provider keeps the choice in one place across the near-identical blocks. The field 27 comment also needs to say the invariant culture instead of the current one.

Several things stay as they are. The bare ToString(provider) on field 27 still uses the general format, so trailing zeros are still dropped, and very large or very small values can still switch to exponent notation. That is no different from today. The padding never truncates, so longer values still overflow their width. For the quantity, "0.00" on an int gives values like "-3.00". With the invariant culture the sign is always a plain hyphen-minus. The parsing side (Convert.ToDouble and Convert.ToInt32 on the split fields) still uses the current culture. Those fields are probably plain integer text, but that deserves a look later.

Nothing outside these formatting calls has to change, apart from making sure the provider exists. The delimiters, the "XX" replacement in field 28 and the padding widths are untouched. The string fields copied straight from ss[11], ss[12] and ss[13] need no provider.

A test should run the conversion under a comma-decimal culture such as de-DE and assert exact output. Field 27 of 1234500 should give "123.45" right-aligned in 11 characters. A field 6 of 12345000000 in the first layout should give "1234.5000". A quantity of 3 should give "-3.00" padded to 9. A price of 123456 in the two-decimal layout should give "1234.56" padded to 12. The test should also check that each line has the same number of commas as it does under the invariant culture. Running the same input under both cultures and comparing the results byte for byte pins this down most directly.